The cinematic player, and the scene code that sizes farback and mask layers, convert both operands to float before dividing. One cast is enough for float division, so the extra casts are noise that makes the arithmetic harder to read. Drop the redundant casts while keeping every computed value (ratio, duration, frame index, layer widths) exactly as it is today.

In CinematicPlayer, both header readers compute m_ratio from m_width and m_height, and m_duration from m_frameCount and m_fps. Each division casts both sides to float. Java's binary numeric promotion already widens the int operand once either side is float, so casting only the denominator yields the same float division. The same holds in the frame computation: m_time / m_duration is already float, so multiplying by m_frameCount promotes it without an explicit cast. The Scene code computing rcFarback.width and rect.width from an image's m_width over m_height carries the same doubled cast.

I keep the cast on the denominator rather than the numerator. That is a style choice, but it matches the pattern that is common elsewhere. Casting neither operand would silently turn these into integer divisions. That would truncate the aspect ratio and duration, and would break frame selection, so at least one cast has to stay in every division. The results are bit-for-bit identical, because an int is converted to float the same way whether the cast is explicit or implicit. A regression check should confirm that ratio, duration and frame index for a known header, such as 250 frames over 10 s at 2.0 s giving frame 50, are unchanged. The same widths should also come out for a non-square layer in Scene.